The prospect account list always returns every prospect account, no matter what the user picks in the prospect account sidebar. Choosing a responsible resource, business (industry), country, resource type, typing a name or contact search, hiding deactivated accounts, or showing only favourites has no effect on what the service returns. The list should respect each of these sidebar filters, with 0 or an empty value meaning "no filter" for that field. Without this, users in large setups have to scroll through everything to find the accounts they care about.

Today GetRessourcesProspectAccount takes no arguments. It sets up DataLoadOptions, builds a ressources query, loads all countries into memory with DataContext.Countries.ToList(), and loops over the results to fill in country data. None of the sidebar's choices reach the server, so the client has no way to narrow the list. The fix is to give the method one parameter per sidebar control and apply each one as an optional Where on the ressources query, before the foreach runs. That keeps the filtering in SQL instead of pulling everything across and trimming it on the client.

Most of the mappings are straightforward. responsibleResourceId maps to RessAnsvar, businessId to IndustryCode, and resourceTypeScope to RessourceType. When showDeactivated is false, the query keeps only Active rows. Name search uses Contains on Name. Country is harder, because the sidebar passes a CountryId while Ressource stores a CountryCode. I can resolve the code from the countries list that is already loaded rather than run another query. If the id matches nothing, the code comes back null and the filter returns nothing. That seems acceptable for an id that does not exist. The contact search has to check child rows. It looks for any Ressource whose ParentRessourceId is the account's id, whose type is RessourceType.Contact, and whose Name contains the text. Favourites filters through ResourceFavorites on the current user's id. I capture CurrentUser.UserID in a local first so the expression tree holds a plain value instead of a property access on the service.

I am also renaming the misleading SameCompany parameter on GetRessources to isEmpSetupList. It only restricts results to RessToEmpJoinTables rows for the current company, and only when the account type is not 1, which is what the employee setup list needs. The behaviour stays the same. Callers that pass this argument positionally keep working. Because the prospect query signature changes, the client-side calls to GetRessourcesProspectAccount need to be updated to pass the sidebar values; I still need to find and check those call sites. Other services are getting new parameters at the same time, such as ChangePassword and SaveImage, so the generated client proxies will need regenerating anyway.

Tests should check that all-zero or empty arguments with showDeactivated true and showFavorite false return the same set as before. Each filter should be tested on its own. One test should confirm that an inactive account disappears when showDeactivated is false. The contact search should match only children of type Contact, and the favourites filter should be scoped to the current user.